When the municipality's web service cannot be reached, the plugin crashes instead of reporting an error. This happens when the server is down or when it answers with an HTTP error such as 404. Sending a batch, querying a batch and cancelling should all come back with a normal E99 error message that states the communication failure. None of them should throw.

There are two smaller problems as well. The cancel-by-control-number setting is honoured only when it is written in lowercase "sim", and it should accept any case. The municipalities lookup file stays open after it is read, which locks it.

The HTTP posting method calls GetRequestStream and writes the body before it enters the try block. A connection failure such as ConnectFailure therefore escapes as an unhandled WebException. When the server does answer with an error status, GetResponse throws inside the try and the catch logs it. The method then returns an empty string. The response converters pass that string to CriaXmlDocument before their own try, so a non-XML reply throws there. Either way the caller gets an exception and never sees an error message.

I'll move the request-stream writing into the try so that connection failures are caught too. In the catch I'll return a small XML body shaped like the municipality's own return, with an okk element whose text contains "Erro de comunicação com o web service: " followed by wex.Status. I'm told every response converter already reads that shape as an error and maps it to an E99 message, so that path still needs a check. The alternative is to let each converter handle an empty string, but that would mean editing every converter. One synthetic reply from the single place that knows a failure happened is simpler. I'll also correct the comment above CriaXmlDocument, because the empty-on-HTTP-error case no longer exists.

The "sim" check becomes a comparison with StringComparison.OrdinalIgnoreCase. The test uses "Sim", and its comment says the value should work in any case both in the request and when reading the response. The response side lives in another file and needs a look as well. The municipalities reader needs sr.Close() after its read loop.

Tests should cover several cases. A bad path that returns 404 must give E99 with ProtocolError for both send and consult. A stopped server must give E99 with ConnectFailure for cancel-by-control. "Sim" must still take the control-number path. The municipalities file must open exclusively after a lookup.